In the Reset script, the loops that restore pillar tags, restore wall tags and return mirror blocks to their start positions all name their loop variable `t`. This makes each loop harder to read at a glance. Each loop should name its variable for what it holds. Behaviour must stay exactly the same.

When something enters Reset's trigger, it gets the PortalMang component. It then finds every object tagged "portal_pillar" and retags it "pillar", and finds every "portal_wall" and retags it "Wall". Next it destroys portalA and portalB. Last, it moves each entry in mirror_blocks back to the original_pos stored on its Pushable component. All three loops use `t`. That name says nothing about the element, and in the last loop it sits right next to `t.transform`, which is easy to misread. I'll rename the variables to `pillar`, `wall` and `block`.

This is a rename only. The tag strings, the order of retagging and destroying, and the reset of positions all stay as they are. Each variable is local to its foreach, so nothing outside these loops needs to change. The same kind of cleanup is happening in the sword, boomerang and child-collider scripts. A test only needs to confirm that portals, tags and block positions reset as they did before.